Each time the spawn menu wakes, for example when a second level loads, another Crabby entry is added to the shared spawnable database, so duplicates pile up. The menu should end with exactly one Crabby entry no matter how many times it wakes. Nothing should be injected when the asset bundle failed to load.

Today InjectSpawnmenu, the Harmony patch on SpawnMenu's Awake, grows ___objects.enemies by one every time it runs. The database is probably shared across levels, so a second menu waking means a second Crabby. The endless injection already guards itself with a static injectedEndless flag. I'll give the spawn menu its own static injectedSpawnmenu flag in the same style, rather than scanning the array for an existing Crabby entry. Both injections should also bail out when tcbundle is null, so that a failed bundle load doesn't add broken entries.

To test this, Host.SpawnMenu needs to wake two menus against one database. The existing test then asserts the list is still SpawnableObject followed by a single CrabbySpawnable, and it gets a name that says so. The comment in the beam test duplicates what the cases already say, so I'm dropping it. One edge case remains: a static flag means a fresh database created later would not get Crabby. That still needs a look.